The Type 3 font loader talks to its glyph converter through members whose names have nothing to do with what they hold or do. The font matrix is exposed as ClearMenuItem and the bounding box as LoadSelection. Loading CharProcs streams is called SplitAction, and fetching a glyph stream is called GenerateWindow. Anyone reading or debugging Type 3 font handling has to reverse-engineer each one. These members should carry names that say what they are, with behaviour left exactly as it is.

Today the Type 3 loading path works like this. When the FontMatrix array has 6 entries, it builds a PdfMatrix from it and stores it in converter.ClearMenuItem. A 4-entry FontBBox goes into converter.LoadSelection. The box is then transformed from glyph space into text space using that matrix, and M11 is read as the scale for LoadWidths. Finally SplitAction(charProcs) is called if a CharProcs dictionary is present. The logic is fine, but the names are misleading. ClearMenuItem sounds like UI code, and SplitAction hides the fact that it fills glyphStreams by looking up each code in the procedure dictionary. The converter's accessor GenerateWindow actually returns the PdfStream for a char code, or null.

I'll rename them to FontMatrix, FontBBox, LoadGlyphStreams and GetGlyphStream, matching the PDF terms already used in this file. That is better than adding new wrappers beside the old members, because wrappers would leave two names for the same state. The members are internal, so every caller inside the assembly has to be updated together. That includes the GetGlyphStream call site in the glyph rendering code, which I still need to find. It's a pure rename, so there is no edge case to handle. Because the rectangle is reassigned in place, reading FontBBox before and after the transform must still refer to the same property. An existing Type 3 rendering test should give identical output, and the build will catch any call site I miss.